When the user saves in the AGM or General Meeting view and no record is current, the save crashes instead of failing cleanly. Saving with nothing selected should stop and show an error in the status bar, not throw an exception and leave the form broken.

In the save switch, the ActionCode.AGM branch writes the body and agenda RTF from richEditControlBody and richEditControlAgenda straight into rowAGMActD. The ActionCode.Meeting branch does the same with rowMeetActD. Neither branch checks that the row exists. If no record is current, for example with an empty table or before a row is picked, that field is probably null, and the first property assignment throws a null reference. The fix is a guard at the top of each case. If the row is null, it calls StatusBar_Message with "Error : No current record to save" and returns from the method. A plain break would only leave the switch, and any code after it could still run a partial save.

I am keeping the check per case instead of one check before the switch, because each action type uses its own row field. Other ActionCode branches may need the same guard, and that still needs a look. A test should trigger the save with a null row for both AGM and Meeting. It should confirm there is no exception, the status message appears, and nothing is written.